The game state code no longer compiles. It imports namespaces that no longer resolve and refers to game-mode and pact-resolution enum members under names that are not declared. The project needs to build again without changing what the code does at run time.

This file imports Audio, InGameTips and Input.PlayerAction.MapInteraction.TileInteraction, and none of them probably exist any more. It also switches on GameMode.MainGame when registering the DifficultyUnlockManager win handler, and maps PactOfferResolution.Picked to a label. The fix is to drop the dead imports and point the references at the members that are declared: GameMode.NormalGame alongside TutorialGame, and PactOfferResolution.Selected. Other files are making the same move to NormalGame, where they had Main, Contract, Adv, Story or Cooperation, so this keeps the whole project consistent.

The pact label has to stay "Picked" even though the member is now Selected. Any logs or telemetry that read that string should not change, so I am renaming only the case and not its output. The Skipped and Rerolled cases and the default branch stay as they are. A test should check that Selected still yields "Picked", and that NormalGame and TutorialGame both register the difficulty unlock on win.